When sending a sondaje version to the server fails, the app carries on silently as if the send worked. An exception in the same save routine is also swallowed without a word. The user should be told of the failure instead of seeing a false success.

Right now the code creates a SynchronizationViewModel and awaits ServiceSendDataSondajeVersion(sendEnviarSondaje), but it ignores the result and goes on with the flow after it. I'll call it in an if condition, so it probably returns a boolean. Ignoring that value means a failed upload looks like a good one. I'll check the result. On false I show a DisplayAlert with Idiomas.TitPelbefenError and Idiomas.MsgOcurrioError, then return, so nothing after the send runs. I should confirm that returning there leaves no busy indicator stuck.

Separately, the method's catch (Exception) just returns false. If the exception lands while IsBusyPopUp is on, the popup can stay up and the user never learns what went wrong. I'll reset IsBusyPopUp, show ex.Message in an alert, and still return false so callers behave as before. A test should check that a false send result triggers the alert and stops the flow, and that a thrown exception clears the busy flag and still yields false.